When one table's OID is a textual prefix of another's, index and column extraction pick the wrong table. UCD-SNMP's laTable (…2021.10) and mrTable (…2021.102) are an example. A row from mrTable gets read as a laTable row with a garbled index, and any joined table built from both mixes up their columns. Matching should respect OID component boundaries, so that each varbind lands in its own table's column and row.

Today TryExtractIndex and TryExtractColumnOid in OidHelper test each candidate with a plain oid.StartsWith(tableOid), and the first match wins. With laTable listed before mrTable, an mrTable OID such as …2021.102.1.2.5 starts with "…2021.10". It is attributed to laTable, and ExtractIndex and ExtractColumnOid then slice at the wrong offset. Reordering the arguments would only hide the bug, and sorting tables longest-first would still let the text match across a dot. So I want the table OID to be followed by a dot, which I get by matching against tableOid + ".". A bare table OID with nothing after it then no longer matches at all. That seems right, because it names no column or index. The joined-table path probably goes through these helpers, but I should check that TableLoader.LoadJoinedTable does not do its own prefix matching.

The test in the library suite should use the laTable/mrTable pair with the shorter table listed first. It should assert that the index "5" and the column mrTable.1.2 come back for an mrTable OID. It should also build a joined table from a string varbind for laTable and an integer varbind for mrTable and pin down the columns. Those are Index, the laTable column, its _hex companion and the mrTable column. Last, it should check that the single row carries "5", "Load-1" and the integer 7 in the right places.